The foot jetpack enemy's code has fallen out of step with the names the actor framework now uses. Its tuning properties are tagged with an editor-only property scope, its state handlers switch on Enter and Leave steps, and it toggles a Terrain collision flag. Other enemies are being moved to the framework's current property scope, state-step and collision-flag names. This class should follow them so it builds against the framework again. Its behaviour must stay the same: it collides with the playfield only while attacking or seeking, resets its idle orbit after seeking or a knockdown, and restores normal gravity when it falls or is knocked out.

Right now every tuning property on FootJetpack, from FlyHeight and AttackFlyHeight through the attack speeds and accelerations, AttackTriggerRange, AttackShotCount, SeekMovementAngleSpread and the three idle-orbit values, carries the Editor property scope. The state handlers branch on StateStep.Enter and StateStep.Leave alongside StateStep.Tick. The attack and seeking states OR CollisionFlag.Terrain into BodyComponent.CollisionMask on entry and mask it out on exit. The motorcycle rider and the two Roadkill Rodney classes are being moved off their own old names, World and Deploy scopes and Enter/Execute/Update/Exit/Init steps, onto PropertyScope.Class, StateStep.Constructor/Tick/Destructor/PostTick/Render and the CAMERA collision flag. This file is simply still on the old vocabulary, so it probably no longer builds against the framework.

The fix is a mechanical rename that keeps the logic as it is. Enter maps to Constructor and Leave to Destructor. Tick already matches and stays. Each property scope becomes Class. Terrain becomes PLAYFIELD, because the comment describes terrain collision during the attack and while seeking, and PLAYFIELD is the flag that covers ground geometry. I'm not going to fold the mask toggling into some shared helper or restructure the states. The other files only swap names, and keeping this one as a pure rename makes review trivial and keeps the classes consistent.

The part that needs care is pairing. In StateAttackDefault and StateSeeking the mask is set in one step and cleared in the other. Both the set and the clear have to move to the new step names together, and both have to use the same new flag. Otherwise the enemy either keeps playfield collision after seeking or never gains it. I also want to confirm that Constructor fires once per state entry, the way Enter did, and not once per FSM creation. The knockdown handler relies on that to clear _isKnockdownFallDone every time. The fall and KO handlers rely on it to rewrite the Z acceleration and max speed to the GameSettings gravity values. That semantic still needs a look in the FSM itself.

Edge cases stay the same. The attack tick still returns early when the camera edge is touched on X, skipping the base tick. The Destructor step still has to run on that path for the collision bit to be cleared, so I'll check that an early return from Tick doesn't prevent it. The seeking Destructor still resets displacement speed and sets _shouldResetIdleOrbit. The seeking Constructor still randomises _seekAngleOffset with a random sign after calling the base handler.

Other places to look are any further subclasses or tools that reference these properties by the old scope, which is probably what decides where they appear and get serialized. Making them Class-scoped may change where saved values live, so existing level data that set them per instance should be checked. The collision comment can stay, since it still describes the behaviour accurately.

A test should pin down that entering the attack and seeking states adds PLAYFIELD to the collision mask and leaving them removes it, leaving any other bits untouched. It should also show that a camera-edge exit still clears the bit. Leaving seeking should zero the speed and request an idle-orbit reset. Entering knockdown fall should reset the fall-done flag. Entering fall or KO should restore gravity acceleration, and KO should also restore gravity max speed. Finally, the tuning properties should show up under the class scope with their existing defaults.